The test for invalid nicknames only covers a single too-short name, set up front and then idled for a fixed number of frames. It never checks that the player is told why the name was refused, or that nothing goes out to the server. We want each kind of bad input (empty, and containing a disallowed character like a space) confirmed to show its proper error text and send no request.

Right now NicknameOutsideTheRuleIsRefusedBeforeSending sets Player.Nickname to "a" before loading the first scene, and spins Host.Play for 300 frames with a condition that never becomes true. It then asserts we are still in TITLE_SCENE, the InputNicknameDlg exists, and the access token is empty. After that it switches to "Player1" and expects the ENTRY_SCENE. That proves the name was rejected somehow, but not how. A wrong error message, or a request that gets sent and then fails, would still pass. It also mixes a happy-path check into the refusal test.

I want to turn it into a Theory with InlineData pairs of nickname and expected message: "" against "名前は２～１０字で入れられるゾ", and "ab cd" against "使用出来ない文字が含まれてるゾ". Each case waits until InputNicknameDlg appears, writes the value straight into the dialog's inputID, and presses Ok. The test then reads the CommentLabel text on the DefaultOk dialog and asserts NetworkProcesser.GetSendInfoCount() is 0, plus the empty access token. Driving the dialog directly, not through Player.Nickname, ties the test to what the player actually types. I am assuming the DefaultOk dialog is shown right when Ok is pressed; if it is shown later, the test needs a Play wait before the lookup. The happy path is left to other tests.